When a new instrument or new order instrument message is sent, the client overwrites the trade data's market depth state with NoAccess whenever market depth is disabled. This discards whatever state the caller already set. The caller's market depth state should survive when market depth is off, and should only be enabled when the feature is on.

Right now SendTradeMessage stamps tradeState onto tradeData. For NewInstrument or NewOrderInstrument it then sets MarketDepthState to MarketDepthStates.NoAccess unconditionally. Only after that, if EnableMarketDepth is true, does it call SetEnableMarketDepth. So with the flag off, any MarketDepthState the caller prepared is lost before serialization. With the flag on, the forced reset happens just before SetEnableMarketDepth, and whether SetEnableMarketDepth depends on the prior state still needs a look.

I want to fold EnableMarketDepth into the condition and drop the forced reset. A flag-off send then leaves the state alone, and a flag-on send still enables depth for the two instrument states. I could keep the reset and make it conditional elsewhere, but simply not touching the field is the least surprising behavior. Callers that relied on the implicit NoAccess need checking, since they now get whatever default TradeData carries.

A test should cover three cases. With the flag off, a preset MarketDepthState passes through unchanged. With the flag on, the state is enabled for both instrument states. Any other state never touches market depth.